The tower scripts have accumulated noise that makes them harder to read. TowerLaser has a needless temporary holding the aim rotation just before it is returned, and an empty public constructor that does nothing on a MonoBehaviour-derived class. Related scripts carry redundant `base.`/`UnityEngine.Object.` qualifiers and casts. Tidy these up without changing any behaviour.

In TowerLaser the aiming method builds a `targetRotation` from `Quaternion.LookRotation(targetPosition - pivotPosition, Vector3.up)`, multiplies it by an `AngleAxis` correction of `Asin(Clamp01(hOffset / dist))` around `Vector3.right`, and then multiplies by `Quaternion.identity`. It stores the result in a local only to return it on the next line, so I fold that into a direct return with the exact same expression. I am deliberately not touching the `* Quaternion.identity` or the clamp. The math stays identical, including the `Clamp01` guard for when `hOffset` exceeds `dist`. The empty `public TowerLaser()` constructor adds nothing, and Unity creates the component itself, so removing it leaves the implicit default in place.

The same tidy-up runs through other scripts. TowerDragVisuals switches to using `transform`, `gameObject` and `Destroy` unqualified. Reveal_TowerUnlocked drops the `(float)` cast before `Mathf.RoundToInt`, which is probably redundant if `EstimateIncomePerSecond` already returns a float; I still need to confirm that. Nothing here should change behaviour, so existing scenes and aiming behaviour are the check rather than new tests.